The login checks in the user repository are hard to read. The list of records loaded from the database is called `l`, and the employer loop variable is `user1`. This matches the rest of the project, where names like `add`, `MS`, `ab` and `k1` say nothing. I want descriptive names so the login code reads clearly. Behaviour must not change.

Today `userLogin` loads every `UserSign` into a list named `l` inside a `using` block, then walks it. It returns true when an email matches and `Crypto.VerifyHashedPassword` accepts the supplied password, with null treated as empty. `adminLogin` does the same over `EmpSign`, but calls it `user1` and uses the needlessly explicit `ToList<EmpSign>()`. I'll rename the lists to `users` and `employers` and the loop variable to `employer`, and drop the redundant type argument. The comparison, the null-coalescing and the return values stay exactly as they are. I'm deliberately not restructuring the lookup into a query, because that would change what runs against the database and is outside a naming cleanup.

The same renaming is happening across the controllers at the same time. There, `add` becomes `database`, two of the `MS` locals become `employer` and `comment`, and unused `var result` locals go away. The signatures of `userLogin` and `adminLogin` must stay put, since `LoginController` calls them through `IUserRepository`. A quick login test for a user and an admin, with correct, wrong and null passwords, should give the same results before and after.